The Asendia daily sequence lookup in NextSequenceNumber still calls the old data-access client, its parameter set and the opaque bi/DJ calls. The other sequence and tracking-number generators are moving to the WeltaZo database client. This one should move too, so all of them share one access layer.

Today NextSequenceNumber opens a Bx.DataAccessClient against the WeltaZo data source inside a using block. It fills a Bx.SqlParameterSet through an unclearly named bi method with the ship date (date part only) and pe.kw as "stc". It then calls DJ on the stored procedure pelreto_DailySequenceAsendia_Next and returns the result as a string. The same kind of scalar-procedure call is being moved to Bx.DatabaseClient, WeltaZo.Data.StatementParameters, Add and ExecuteScalarProcedure in the tracking-number, pro-number and SDD allocators, so this one should follow. The alternative, keeping the old calls, would leave two access layers in use.

I keep the using block, the procedure name, the parameter names, and the .Date truncation, so packages shipped on the same day still share one sequence. Like before, a null result would still throw at ToString; I probably want to confirm ExecuteScalarProcedure behaves as DJ did for an empty result. A test should call the method with two times on the same date and check that the expected sequence values come back.